Turning on the Intersection object snap does not snap to points where the current entity crosses other entities. Those crossing points are only searched under the "nearest" setting, and are reported with that type. Intersection snapping should respond to its own setting and report itself as an intersection, so users get the snap they chose.

The last block of this snap routine collects the points where the entity under test meets other entities (the comment calls it "interferenza con altre entità"). It passes each one to UpdateClosestSnap. It is gated on currOsnap & OsnapType.Nearest and tags each hit as OsnapType.Nearest. That is wrong. The enum now gives Nearest its own meaning and its own flag, 128: the point on the entity closest to the cursor. So this block never runs when only the intersection bit is set. When Nearest is set, it reports crossings under the wrong type. I will gate the block on OsnapType.otIntersection and pass otIntersection as the snap type, so the selection and the reported marker agree. The tangent check in the sibling snap code gets the same kind of fix, Tangent2P becoming otTangent. I'd rather correct the flag here than fold the crossing search into a real nearest-point snap, since they are different snaps. The stale "Nearest" comment should probably be updated too. Callers that draw snap markers from snapNew still need a look, to be sure they handle otIntersection.

A test should pin down two cases. With only otIntersection enabled and the cursor near where two entities cross, the routine returns true, gives the crossing coordinates, and reports the type otIntersection. With only Nearest enabled, no crossing point is reported through this block.